The level-complete sound currently repeats for as long as the completion screen is up, instead of playing once. It should sound a single time when the screen first appears. The constant retriggering is noisy and makes the finish feel broken.

The completion screen is drawn from the GUI code. While `isPauseClicked` on `GameMaster` is false, that branch calls `audio.PlayOneShot(Levelcmplt,1)` unconditionally. GUI code in Unity runs at least once per frame, often more, so every pass starts another instance of the clip. That is why the sound stacks up for as long as the screen is visible. What is missing is state that records whether the clip has already been played. I'll add a private bool next to `Levelcmplt`, check it right before the call, and set it the first time through. I'm not moving playback into a one-time event, because where the screen gets triggered probably still needs a look, and a guard is the smallest fix. The pause check stays as it is.

Edge cases: the flag is per instance. A freshly loaded scene gets a new component, so that resets naturally. If the same component re-shows the screen without a reload, the clip won't replay, and I think that's acceptable. The hunt test should count the log entry "plays Levelcmplt" after the screen has stayed up for a while, for example after "wait 1", and pin it at exactly 1.